When the XML tree shows a splitter window, its WndID can still be edited in the property grid. Renaming it breaks the subs that point at that window through their SplitterWndID. The tree needs a way to lock the window id, and to unlock it again.

Right now the window-node class reads its sub nodes in the constructor (ReadSubXmlNode). It exposes WndID as a browsable property marked ReadOnly(false) and XmlObjKeyField(true). Because of that static attribute, the property grid always lets the id be edited. Nothing ties the grid to whether other nodes depend on the id. The subs keep the old value in SplitterWndID, so a rename leaves them pointing at nothing.

I'm adding a public SetAttributesReadOnly(bool) that passes "WndID" to DTSTools.SetAttributeReadOnly. It toggles the ReadOnly attribute at runtime. That keeps the choice with the XML tree rather than hard-coding ReadOnly(true), which would also block cases where editing is still wanted. I'm taking it on trust that SetAttributeReadOnly finds properties by name, so the string has to match the property exactly. I'm also assuming the change may affect more than one instance, since attribute descriptors are usually shared; that needs a look. The tree code still has to call the method, probably with true when it loads a window node. A test should check that WndID reports read-only after a call with true and editable again after a call with false.